The protocol tests do not yet cover some behaviour that boards and the controller rely on. Two replies go unchecked: an Mxs_K board echoing a door frame with "o", and an Mxs_M20 board answering a master request with a lower-case "m". Nothing shows that the link recovers after an "Out of sync" acknowledgement, which would leave a stuck queue unnoticed. The tests should pin down both replies and the recovery: the next message waits until the unacknowledged one is resent and acknowledged. The vending test should also lose its empty debug handler.

The board-simulation test already drives `exchange` with a few frames and checks the framed replies, such as "0001Oc2" giving back "oc23F", "0002b001" and "0002m". Nothing yet covers a door frame sent in lower case or a master frame that should get a lower-case "m" back. I am adding two cases. "0002oc1" should answer "oc13F", the "o" echo the comment puts on Mxs_K. "0004M" should answer "mc0A", the Mxs_M20 reply. The indexes probably pick different simulated board types, so each case has to use the index that matches its board. I still need to check that against the test setup.

In the controller test, a stray acknowledgement "%9gsw03?" already raises "Out of sync", but the test stops there. The useful question is what the sender does next. I expect the next post, an `OpenDoor` on reader 1 for entry, not to go out straight away. The head of the queue, "%4GSW02DV?", should be resent first. Only after the peer acknowledges it with "%4gsw02?" should the new message "%5GSW08AB110000?" follow, with the index moved on to 5. Checking both frames in order shows that the resend comes first and that the real acknowledgement unblocks the queue. Waiting only for the final frame would hide a dropped or reordered head.

The vending test attaches an empty `OnDebug` lambda that does nothing, so I remove it to reduce noise. Other test files in the same pass cover stop/start, reconnect and dispose. None of that touches this file.